In the contract-renewal code, the annual raise (Augmentation_annuelle) is computed the same way in three places, and each copy wraps the result in a `(float)` cast it does not need. The division by `10f` already gives a float. The extra cast and parentheses make an already long line harder to read, and they suggest a conversion that never happens. The expression should read more simply in all three places. The drawn raise must stay exactly as it is: the same bounds, the same 0.1 steps, and the same result type.

Today each of the three contract builders sets the annual raise by scaling `exception.Augmentation_min` and `exception.Augmentation_max` by ten, truncating them to int, and calling `rand.Next` on that range. It then divides the result by `10f` and casts the whole thing to float. The explanatory comment above the first occurrence gives the example of 0.5 to 0.8 producing 0.5, 0.6 or 0.7, with the maximum never reached. Because `rand.Next` returns an int and the divisor is the float literal `10f`, the division already produces a float. The outer `(float)` and its parentheses therefore do nothing, and they are just noise on a line that is already dense.

My plan is to drop the cast and the extra parentheses and leave the rest of the expression alone. I am not touching the scaling, the int truncation of the bounds, or the use of `rand.Next`. The target property is probably already a float, and the assignment only compiles without the cast if it accepts a float, so the compiler will tell me at once if I am wrong. I want all three copies identical, so the assignments to `newContrat` in the first two builders and to `contrat` in the third all change the same way. Pulling the expression into a shared helper would also remove the duplication. I am not doing that here, because I want this to stay a pure readability cleanup with no change to how the code is organised.

Nothing in behaviour should move. The value is computed by the same operations, `rand.Next` still throws under the same conditions it did before, and the other fields set next to it are untouched. A test can check that the generated raise is always a multiple of 0.1 and lies between the minimum (inclusive) and the maximum (exclusive). It can also use a seeded `Random` to confirm the same values come out for the same bounds.